The test names in the WM_Group_Orders test suite carry prefixes like "J38_" and "J39_". The codes are unclear to a reader and add nothing the rest of the name doesn't already say. Drop them so each test name simply describes the behaviour it checks.

Two [Fact] tests in this class are named with a "J38_" and a "J39_" prefix ahead of a long descriptive sentence. The rest of each name already states the behaviour fully. One covers the opening stock of a new branch being last year's sales of its source branches, printed, saved and loaded back. The other covers spare stock being transferred and the rest ordered on a temporary purchase order. The prefix is unclear shorthand that readers and test runners have to carry around. I will remove the prefix and keep the descriptive part unchanged, not invent new wording. The bodies stay as they are, starting from Setup() and Processed(b), so behaviour is untouched.

Other test files probably use the same prefix scheme, so they need a look for consistency. I also need to check whether any test filter, script or documentation refers to these names by their prefixed form. Since only names change, no new assertion is needed. The suite should still discover and run both tests under their new names.